The register watcher lets a user read one row on its own, but nothing checks that doing so also updates the value the drive model holds for that object, as reading all rows does. I want that behaviour held by a test so the drive model and the watcher cannot quietly drift apart.

Reading all rows in the watcher brings the drive's current values into the drive model, and the comment I plan for the new test relies on that. The single-row read, through ReadSingleRegisterValueCommand, should behave the same way. If it only refreshed the row shown in the watcher, the drive model's SyncValue for that object would keep an old value while the screen showed the new one. I still need to check the command's path to confirm it goes through the drive model rather than around it.

The test builds the drive with Drive() and points the first watcher row at index 24698, which is 0x607A. It writes -1234 through WriteSingleRegisterValueCommand, so the model holds a known value first. Then it changes the drive's value behind the watcher with writeMCObjectToNetwork to 4660. Next it reads that single row. Finally it checks that getObjectByIndex("0x607A", "0x00").SyncValue equals "4660". Writing -1234 first matters, because otherwise a stale value could not be told apart from an unset one.